In the ORFS swept spectrum view, the Top and Bottom amplitude reference positions behave as if swapped. Choosing Bottom leaves the reference level at the top of the graph instead of the bottom edge. The window should span ten divisions upward from the reference.

The method computes yRef as the top edge of a ten-division window. Center correctly adds half the span to m_yRefValue. But the Top case adds the full ten divisions, and the Bottom case leaves yRef at the reference. So each edge position places the reference at the opposite edge. The comment has the same mistake: it says the reference is the top edge for the bottom position. I swap the two edge cases. Bottom adds m_yScalePerDiv times ten, and Top leaves yRef at the reference value. I also correct the comment to say the reference is the bottom edge for Bottom.

While I'm editing the switch, I use the Center, Top and Bottom members of YRefPosition. I still need to confirm those are the names the enum defines. Any value outside these three still leaves yRef unchanged.

A test should select Swept, press Reference Position twice to step from Top to Bottom, and then check the graph. YBottom should equal the reference, and YTop should equal the reference plus ten times the scale per division.